Dropping a file onto the configuration editor replaces the open configuration without asking about unsaved edits, so changes are lost silently. Worse, if the dropped item cannot be loaded (for example a folder, or a file without access), nothing is reported and the editor still treats the dropped path as the open file. A later save then goes to the wrong place. Dropping should offer to save pending edits first, and a failed load should log an error and leave the open file in charge.

Today txtConfiguration_DragDrop takes the first path from the FileDrop data, assigns it straight to spcFilename and loads it. The catch block is empty. So when loading fails, spcFilename already points at the unreadable path, the text box still holds the old configuration, and Save would write that text to the dropped path. There is also no unsaved-changes check on this path, unlike what opening a file probably does. I'll call CheckUnsavedChanges before spcFilename is overwritten, so the prompt saves to the file that is still open. I'll also keep the current spcFilename in a local before the try. In the catch, I'll raise an Error event log message "File not found or no access: " plus the failed path, then restore the saved name. I'll also reset firstLoad to 0, whose exact role is unclear to me but which probably governs how the next text change is treated. If the restored name isn't null, I'll point SceneryProcessor's working folder back at it, since the failed attempt may have moved it.

The test should edit the text, answer Yes, and drop another .spc. It then checks that job.spc now holds the edits and the editor shows the dropped file. Next it drops the folder itself and checks that the log contains the message with the folder path. Finally it checks that a save after more edits still lands in other.spc.